Several event handlers on the geo-assign form have names that don't match the controls they serve, which makes the code hard to follow. The OK menu item's click handler is still called buttonSelect_Click. The viewer's paint handler refers to a picture box name that no longer exists. Two focus handlers have typos in their names. There is also some leftover clutter: an absolute value taken of a constant, and a throwaway temporary in the centre-point helper. I want the names to line up with their controls and the clutter gone, and the form must behave exactly as it does now.

The form wires its handlers in two places. The AfterPaint and ModeChange handlers for ViewerPictureBoxAssign are attached in code near where FMenuItemMode is taken from the menu. The menu item handlers are attached in the designer. The OK item's Click goes to buttonSelect_Click, which is a leftover from when OK was probably a button. The paint handler is named tViewerPictureBox1_Paint, but the control it listens to is ViewerPictureBoxAssign. Two focus handlers are misspelled: menuItemFocus_C1la_Click, where every other handler and the text box textBoxC1La use a capital L, and menuItemFocs_Name_Click. None of this is a functional bug. It does mean that searching for menuItemOK finds the Enabled logic in SetComponents but not the handler it guards.

I'm renaming rather than adding wrapper handlers or leaving old names as aliases, because nothing outside the form should call these private methods. Three spots still point at buttonSelect_Click, and all must move to menuItemOK_Click. The first is the designer's wiring for menuItemOK.Click. The second is the key handler that dispatches Enter in tfgam_View mode. The third is the comment in SetComponents explaining that the nine-flag bitwise OR also blocks the Enter path. That comment has to keep naming the method that checks menuItemOK.Enabled. The paint rename only touches the AfterPaint subscription in the constructor.

The two typo renames carry a real risk. Their subscriptions are probably in the designer file. If I rename the methods without renaming the designer references, the build breaks, which is at least loud. I need to check where menuItemFocus_C1la_Click and menuItemFocs_Name_Click are hooked up and update those lines in the same change. I should also check that the Windows Forms designer doesn't keep the old names anywhere else, such as in resources.

Two small simplifications sit in the same file. In the range helper, LDelta is set to Math.Abs(360), which is just 360, so I'll assign the literal. AMin and AMax stay at ACenter minus and plus 360, and the early return above is untouched. In the helper that maps the view centre to source pixels, I'll return DisplayPointToSourcePoint(GetDisplayCenterPoint()) directly instead of going through LDisplayCenter and LResult. It's the same call order on the same object, so the result still follows the current pan and zoom, as the comment says.

There is no new behaviour to test, so a check should pin down that nothing moved. Clicking OK with all fields valid should still validate and accept the form values. With any of the nine error flags set, OK should be disabled, and both the click and Enter in view mode should do nothing. Enter in C1 and C2 edit mode should still take the corner from the centre. The focus menu items for C1 latitude and for the name field should still focus textBoxC1La and textBoxName and refresh the components. The viewer should still draw the corners and centre cross after painting. The range helper should still give a span of 360 on either side of the centre.